In the Konica plugin, the two unregistration routines, DoApplicationUnregistration and DoAuthorityUnregistration, keep their outcome in a local variable named `registered`. That variable is set from the unregister call, decides whether success codes 104 and 105 are reported, and is returned. When reading it, the name suggests the device is still registered, which is the reverse of what a true value means. I want the naming to say what the value really means, so the success check and return value read correctly and no one inverts the logic by mistake later. Behaviour must not change.

Both unregistration methods start with a local `registered` set to false. DoApplicationUnregistration fills it from `konicaConfig.UnRegister(configurationProfile)` on a KonicaMinoltaBrowserConfiguration. DoAuthorityUnregistration fills it from `konicaConfig.Unregister(authorityProfile)` on a KonicaMinoltaAuthorityConfiguration. In each method, when the value is true, the result is marked successful with SuccessMessage_104 or SuccessMessage_105, the updated properties are attached, and an "Unregistered ... successfull" message is logged. The same value is then returned to the caller. A true value therefore means the unregistration worked, but the name says the opposite. This is probably left over from copying the registration methods.

The fix is to rename the local to `unregistered` in both methods and use it at the declaration, the assignment, the success check and the return. I considered keeping the name and adding a comment, or inverting the meaning so that `registered` literally tracks registration state. Inverting would mean negating the unregister call's result and the later check, which adds logic for no gain and risks a real bug. A plain rename keeps each step exactly the same.

Nothing else should change. The exception handlers only set result.Code to error values and never touch the flag, so after any caught exception it stays false. The return type and the value returned also stay the same, so callers are unaffected. The log strings, including the misspelled "successfull", are out of scope. The project may contain other copies of this pattern, and they are worth a separate look, but I am only changing these two methods here.

Because this is a rename, a test should confirm that nothing moved. When the unregister call returns true, the result should be successful with code 104 for the application path or 105 for the authority path, and the method should return true. When it returns false, or throws one of the handled exceptions, the result should stay unsuccessful and the method should return false. For the exception cases, the error code set by the handler, such as ErrorMessage_520, should be kept.